DOC-to-PDF conversion can throw a null reference exception while rendering. One case is right-to-left text with no current text range. The other is heading bookmark export when there is no current paragraph but a paragraph format exists. Conversion should finish cleanly in both cases rather than crash.

There are two unguarded dereferences of `currTextRange` and `currParagraph`. In the bidi branch, the condition that decides whether to add `StringFormatFlags.DirectionRightToLeft` reads `this.currTextRange.CharacterRange` directly. So when a bidi run is drawn without a current text range, it throws. The fix is to add a null check on `currTextRange` inside the negated conjunction. A null range then counts as "not an inversed split word", and the run gets the right-to-left flag like any other bidi run, as the comment says. In the heading bookmark path, the guard `this.currParagraph != null || paraFormat != null` lets execution in when only `paraFormat` is set. The next line then calls `this.currParagraph.IsInCell` and crashes. Narrowing the guard to `currParagraph != null` matches what the body actually uses.

Narrowing it probably means headings with no current paragraph no longer produce a bookmark. That case always crashed before, so nothing that used to work is lost. Tests should cover two things. First, a bidi run rendered with a null text range finishes and sets the right-to-left flag. Second, heading bookmark export with a null current paragraph and a non-null format does not throw.